The RSLinx edition enum members have long, inconsistent names, RSLINX_CLASSIC and RSLINX_ENTERPRISE_FACTORYTALK. They are being shortened to RSLC and FTL to match the naming already used elsewhere, such as the MRU list fields. Every caller must use the new names so the project still builds and picks the right MRU list.

GetCurrentMruList asks PreferencesRSLinxEdition.GetCurrentRSLinxEdition() for the current edition. It compares the result with RSLinxEdition.RSLINX_CLASSIC to return mruRecentConnectionWithRslcList, and with RSLinxEdition.RSLINX_ENTERPRISE_FACTORYTALK to return mruRecentConnectionWithFtlList. Once the enum members become RSLC and FTL, these comparisons no longer compile. I only swap the member names. The branch order and the lists returned stay the same, so the behavior is unchanged.

I could keep the old names as aliases on the enum, but that leaves two spellings for each value. A clean rename is simpler. Other files probably refer to the old member names too: preferences code, UI, and anything that persists the edition. I need to check each one. If the edition is stored as a string instead of an integer, renaming could break loading of saved settings, so I should look at that as well. A test should confirm that each edition still maps to its own MRU list, RSLC to the RSLC list and FTL to the FTL list.